The password-change screen still builds the box around its password editors from the old rectangle panel type. Other screens are moving to the edit panel used across the forms. This one should match, so it keeps compiling and looks and behaves consistently.

Today this form declares __ContentRectangle as a gsRectanglePanel and creates one in CreateLayout, next to the label and the three password text editors. The other forms with the same layout (licensing, connection, date/time) are switching their __ContentRectangle to gsEditPanel. If this one is left behind, it will be the odd one out. If gsRectanglePanel goes away or changes, it will probably stop building. The smallest consistent fix is to change the field's type and its construction, keeping the protected field and its name so subclasses and the later setup code still reach it.

I still need to check that gsEditPanel exposes every member this form sets on the rectangle. The other forms set ElementBorderThickness and ElementBackground, and this form probably also sets position and size. A compile plus a quick visual check of the dialog should confirm the box still frames the three password fields the same way.